After a campaign win, the experience bar on the win screen does not end at the experience the player actually has saved. Its fill is measured from the wrong end of the current level. For example, a player with little progress into a level sees a nearly full bar. The bar should finish at the share of the current level already earned, matching the saved value.

There is also no automated coverage of a loaded level. This includes the HUD, pause, speed, the menu, camera drag, and the rewards from campaign, replay, bonus round and arena wins. That flow needs tests so regressions like this get caught.

In `WinGameMenu`, the progress bar code takes the player's current level and computes `prevLevel` as `XPtoLevelUP * currentLevel` and `nextLevel` as `XPtoLevelUP * (currentLevel + 1)`. It then sets `relationNow` to the absolute distance between `nextLevel` and `currentXP`, divided by `XPtoLevelUP`. That value is the fraction still missing, not the fraction earned, so the bar is inverted. Measuring from `prevLevel` instead gives the earned share of the current level, which is what the bar is meant to show. I keep the `Mathf.Abs` and the rest of the animation as they are. The only thing that changes is which boundary the distance is measured from.

The better way to stop this kind of bug coming back is to drive a real level end to end, not to unit-test the arithmetic alone. So in the test class I'm building a small helper that loads a stage and wires the HUD pieces onto the scene: `interface_controller`, `game_interface`, the pause menu and the bonus shop. It connects the road, the menu and the win and lose menus, hides the bonus money text, and steps a couple of frames. I'm also adding small helpers. One counts active tanks under `level_factory.tanks`. One converts world points to screen points through the main camera. One drags tower 0 from its button to a world point. One feeds touches.

The existing `BonusShop` helper has a flaw that matters once a real level uses it. For every index of 4 or above, it replaces `itemDonate` with a new single-item list, so only the last item survives. The items past the first four also lack a `RectTransform`, which the shop code probably expects. I'll give those items a `RectTransform` and assign the donate list only at index 4.

The HUD test checks the starting texts for money, wave and lives. It checks that no tanks spawn before the player starts. It checks that pausing shows `play` and hides `stop`, and that `startLines` while paused still spawns nothing until `playGame`. It checks that acceleration toggles `Time.timeScale` between 2 and 1, that Escape opens the menu at timescale 0, and that a touch drag moves the camera opposite the drag delta and clamps at the map edge.

The campaign win test starts from 100 XP at level 1 and 40 coins on difficulty 2, places a tower, and runs to the win menu. The bar should start near empty and, after animating, land on `(xp - 100) / 100`. That assertion is the one that catches the inverted fill. The same test pins down the rest of the saved state: coins in `MagazineMoney` and `TotalMoney`, the stage score, lives, difficulty, the unlock of stage 1, the placed-tower record with y = 100, the cleared autosave, and the xp text. It also checks that the promo bonus pays 10% once even when called twice, and that the choose-menu button loads `choose_level_menu`.

Two more tests cover the other reward paths. A replay of an already unlocked stage should pay a third of the XP and coins and leave the unlock alone. Beating a stored best score should add 0.8 of the base XP and overwrite the score. A bonus round should pay a flat 250 coins and record lives. An arena win should raise the XP level by one, increment `DaysPlay`, and on the following day grant exactly one of the day-one bonuses. Between scenes I'll reload `pre_load_game` so state from the previous level doesn't leak into the next one.